Purchase orders cannot be created or loaded as requests for price. Setting the transaction type to RFP raises error 521 with "RFP is not supported". Users need to create, save and reopen RFPs and turn them into purchase orders. Other non-PO types should still be rejected.

The TranType setter on this class handles NC_TranType_PO and nothing else. For a PO it stores m_TranType, passes the value on to Nav.TranType and sets m_Factor to 1. Every other value goes to error 521, and the message there names RFP as unsupported. So an RFP cannot even be started with AddNew or Load. The smallest fix is to accept NC_TranType_RFP in that same case, so it gets the same Nav setup and a factor of 1, which seems right because an RFP is just a purchase order that has not been committed yet. The Case Else rejection stays for the other types, and its message and comment need to be reworded because RFP is no longer the thing being refused.

Saving, loading and converting an RFP to a PO (GetPOFromRFP, POFromRFPID) probably depend on other code, and that still needs checking. A test should create an RFP, save it and reload it with its quantities intact, then convert it to a PO, save that, and confirm that the RFP row points to the new PO.